The copy-in expansion of an actual parameter calls ExpandAccess with the argument names modeIn and modeOut, which probably no longer match that method's parameters, so this code likely does not build. It needs to compile again while still requesting copy-in/copy-out exactly when needsCopy is true.

Right now the actual-parameter expansion computes needsCopy. It is true only when PlusExpandUtilities.IsTypeSafe holds for the parameter area and formalParameter.DoCopyOut is set. The call then passes needsCopy twice as the named arguments modeIn and modeOut, followed by three positional false values. The same kind of break appears at other ExpandAccess and GenerateMc7ToMoveBounds call sites that pass argument names the current signatures probably do not have. The likely cause is that the parameters were renamed and the calls were not updated, so the compiler rejects the names. Guessing new names would only repeat that fragility, so I will pass the values by position.

With positional arguments, the order matters. I still need to check that the third and fourth parameters of the overload this call binds to are the copy-in and copy-out flags, and that the three trailing false values line up as they did before. Otherwise the meaning changes silently. A test should pin down two cases. A type-safe area with DoCopyOut should still get a copy. A non-type-safe area should still yield only an address.